The server list menu has three problems. While the modal overlay is showing, memory use keeps climbing for as long as it stays open. The country sort sometimes moves servers outside the block it is supposed to sort, so entries from an earlier part of the list get mixed in. And in fullscreen, applying the resolution throws an error when no screen resolution passes the filter. The overlay should look the same with steady memory, the sort should only reorder its own block, and fullscreen should not throw when the filtered list is empty.

The overlay draw code runs every OnGUI pass. Each pass builds three throwaway GUIStyle objects (roomEntryStyle, eva, accBar) and gives each a new texture from CreateSolidTex. Nothing ever frees those textures, so every pass leaves three more Texture2D objects behind. That explains the steady growth while the overlay is open. The cleanest fix would be to cache the textures the way texGlowCyan appears to be cached, but that means new fields and an init path. The smaller fix is to call Destroy on each style's background right after its GUI.Box call. IMGUI draws during that call, so I expect the look to stay the same. I still need to check the overlay visually in both layout and repaint passes.

In the insertion pass of the sort, the inner loop runs while k >= d and reads a[k - d]. The surrounding code works on a range that begins at l. When l is above zero, the scan can go below l and shift elements from before the range into it. The bound should be k >= l + d, so that k - d never falls below l. I am leaving the comparison alone: the case-insensitive country-code compare and the rule that a cc entry stops the scan, as the nearby comment describes with the DE/US/AT example. Only the lower bound changes. A test should sort a range with a nonzero l whose earlier elements would otherwise compare greater, and confirm they stay where they are. The DE/US/AT example should still come out as [DE, AT, US].

In the resolution code, windowed mode already leaves everything alone. In fullscreen, though, the code indexes filInd[indResList] without checking that filInd has any entries. If the filter matches nothing, that index throws before SetResolution is ever called. Adding filInd.Length > 0 to the fullscreen condition skips the call when there is nothing valid to apply. That matches what windowed mode already does, which is to change nothing.

I am not adding a check that indResList is in range for a non-empty filInd. How indResList is set still needs a look, but this fix covers only the empty case. For tests, I would run fullscreen with an empty filtered list and expect no exception and no resolution change. I would also watch texture counts while the overlay stays open for many frames and expect them to stay flat.